When a match ends and the end-of-match screen is showing, the player can still take turns. Pressing UnPause, or the world finishing a tick, puts the game back into the player's turn. A finished match should accept no further moves, so the final turn count and the recorded score stay as they are.

Two places hand control back to the player. UnPause unconditionally sets currentMode to GameMode.playerTurn. The end of the turn-advance routine does the same after TickEverything and before the clock rotates. Neither checks whether turnCount has reached GetTotalMatchLength(). After the last turn, the end-match UI appears, but one UnPause press lets the player move a piece and push turnCount past the end.

I want the same guard in both spots. If turnCount is still below GetTotalMatchLength(), the mode becomes playerTurn. Otherwise it stays pauseMode. Guarding only UnPause would leave the tick path able to reopen play, so I change both and update the comment about the completed match. The bound is strict less-than, so reaching the length exactly ends play.

UnPause still hides pauseBack either way. I should look at whether that is fine on the end screen.

The match test should cover this sequence: finish the match, press UnPause, try to move the Horsey. Then it should assert that turnCount is still 60 and the piece has not moved.